The air-repair gate sends heartbeats, but the plugin's status never reflects them. The gate status stays "not heartbeating", and the flow controller diagnostics view is never prompted to refresh when one arrives. Received air-repair heartbeats should mark the gate as alive, record when the last one came in, and refresh that diagnostics view. This lets operators and error checks see whether the gate is actually responding.

HandleReceivedDeviceStatus takes the values the Receive* handlers left in StatusChanges and applies them to CurrentStatus. It handles FTDI, Falcon uP, display, flow controller, sniffer and ADS-B values, plus the IntelliFlow and GIU decode confirms. Nothing there consumes sc.AirRepairHeartbeat. The flag is probably set by the receive path, but it never reaches CurrentStatus.AirRepairGateStatus. I'll add a check beside the GIU decode confirm. When AirRepairHeartbeat.StatusChanged is set, I clear it and set HeartBeating to true. I stamp LastHeartbeat with the same `now` the rest of the method uses, then mark ViewsNeedsUpdate.DiagnosticsFlowController. A heartbeat carries no payload worth reading, so ClearStatusChanged is enough and I don't need GetDataAndClearStatusChanged. I'll also update the doc comment to mention GIU and the air-repair gate.

Setting HeartBeating back to false when heartbeats stop is a separate job, probably a timeout check against LastHeartbeat. That still needs a look. A test should raise the heartbeat flag, run the handler, and then assert three things: HeartBeating is true, LastHeartbeat equals now, and the diagnostics view is flagged for update. A second run without a new heartbeat should leave LastHeartbeat unchanged.